Several report actions in the controller (Store Weekly Report, Health Check Report, Dashboard Report, and Company Sales Conversion Summary Report) start an external process to generate a PDF. They then build a download link to that PDF straight away, without waiting for the process to finish, so users can be sent to a file that is missing or only partly written. The actions should wait until generation is done before returning the link. A hung generator should not block a request forever or leave stray processes running on the server.

Each of the four report actions fills in a ProcessStartInfo, with UseShellExecute off and WorkingDirectory set to path, and calls Process.Start. It then moves straight on to build downloadLink from FensaTix, the report folder, MyHelper.CompanyName and yesterday's date. Nothing ties the link to the process finishing. The request races the generator, and the PDF may not exist yet, or may be half written, when the user follows the link. That can make reports sometimes work and sometimes not.

The fix is to block on the process before building the link. A plain WaitForExit() with no limit would hold a request thread forever if the tool hangs, for example on a prompt or a locked file. So I use WaitForExit with a 120000 ms bound, and if HasExited is still false afterwards I call Kill so orphaned generators don't pile up on the server. I could poll for the file instead, but a file that exists can still be partly written, so waiting on the process is the more direct signal. Two minutes is a judgement call; probably some reports take a while. The same two lines go into all four actions because they share the same pattern. The other actions in the controller still need a look to check whether any of them launch processes the same way.

Some edge cases stay open. If the process is killed or times out, the link is still returned, maybe to a stale or missing file. Exit codes aren't checked, and p isn't disposed. A test should confirm that the action doesn't return until a fast fake generator has exited, and that a generator that never ends is killed after the timeout and doesn't block past it.